Calling execute() on actions like ItemExistsToExhaust returns an Il2CppSystem IEnumerable, which managed code can't easily foreach or query. Every action's execute() override should return the standard .NET IEnumerable of Canis.actions.Action, consistently across all action classes.

Right now this file imports Il2CppSystem.Collections.Generic, so the bare IEnumerable in ItemExistsToExhaust.execute() binds to the Il2Cpp interface. The bare Action is also unclear here, since nothing in the file says which Action is meant. The execute overrides across the action classes are being moved to System.Collections.Generic.IEnumerable<Canis.actions.Action>, and probably the base declaration too, so this override has to match or it stops compiling. That means every execute override, and RunAction overrides such as the one in UndoDeferRecoverWarriors, must change together.

I'll fully qualify the System collection type rather than drop the Il2CppSystem.Collections.Generic import, because other members in this file probably still depend on it. I'll also add a using alias that pins Action to Canis.actions.Action. The body still works with a native pointer, so how that result becomes a managed enumerable still needs a look. A test should build the project and then enumerate execute() on a live instance with a plain foreach.